In the Blink coroutine, the per-step alpha increment is held in a local called `ai`, which says nothing about what it is. The name should make clear that it is the amount the alpha changes each step, so the fade logic reads without decoding. Behaviour must stay exactly the same.

Blink computes the per-step increment as maxAlpha divided by raiseTime, times StepTime. It adds that to `_alpha` until `_alpha` reaches maxAlpha, waiting StepTime of real time between steps. It then waits upTime and reuses the same local, recomputed from lowerTime, to subtract until `_alpha` drops to zero. The local `ai` is the only unclear piece; the rest of the method already reads plainly. The same kind of unclear short names (`news`, `fromAdd`, `timeFromLastAttack`) are probably worth tidying elsewhere in the same pass.

I'll rename `ai` to `alphaStep` and keep one variable for both phases instead of splitting it into separate raise and lower steps. Splitting would add locals and change the method's shape for no gain. Because this is a pure rename of a method-local, nothing outside Blink changes. No new test is needed, but any existing fade behaviour should stay identical: the same step sizes, waits and loop conditions.